The installed-voices list (LeggiVociInstallate) returns one more entry than there are voices: the last one is empty. Callers that show or index it get a blank item. Also, Wave can fail during cleanup when the voice object is not a COM object. It should then report an exception instead of "OK". Both should just work.

In Visual Basic, `Dim vettoreStringhe(VociObj.Count) As String` gives an upper bound of Count, so the array holds Count + 1 slots. The loop only fills 0 to Count - 1, so the array always ends with a Nothing entry. The fix is to declare the bound as Count - 1. The loop stays the same, and the entries stay numbered from zero as "N. i Voce: …". When there are no voices, that bound becomes -1, which VB accepts as an empty array.

In Wave, the cleanup calls ReleaseComObject on Voice without checking it first. That call throws ArgumentException when the object is not a COM object, which is probably the case with the non-Windows speech backend. Wave catches it and returns the exception text instead of "OK", even though the wav file was already written. I am guarding the call with Marshal.IsComObject rather than removing it, so real COM instances are still released. The unqualified Marshal needs System.Runtime.InteropServices imported, which I still need to check. Tests should pin down three things. The list length must equal the number of installed voices, with each entry numbered from zero and not blank. Wave must return "OK" and produce a real RIFF/WAVE file. A bad voice index or an invalid file name must still come back as exception text.